When connecting to a compatible host, the credential prompt reaches the UI thread through its own single-purpose helper. Every other UI hop in the form uses the shared asynchronous UI invoker, so this is a second marshalling path to maintain. I want the prompt to use the shared path and the extra helper gone. Behaviour must not change: the dialog still opens on the UI thread, honours cancellation, returns empty credentials in confirm-only mode, and returns nothing when dismissed.

Today the credentials callback passed to CompatibleRemoteClient.ConnectAsync calls InvokeOnUiResult. That helper creates a TaskCompletionSource with RunContinuationsAsynchronously, runs the function through InvokeOnUi, and sets either the result or the exception. Inside, the callback builds a CompatibleCredentialDialog. It shows the dialog only if the token is not cancelled, and then gives back empty CompatibleCredentials for confirm-only, dialog.Credentials for a real login, or null. The rest of the workflow, for example FinishTunnel, already goes through InvokeOnUiAsync. This callback is probably the only caller of InvokeOnUiResult, but I should search before deleting it.

Another option is to make InvokeOnUiAsync generic so it can carry a result. That would add more API surface for a single caller. Instead I will make the callback itself async, declare a nullable CompatibleCredentials local, and assign it inside a lambda given to InvokeOnUiAsync that returns Task.CompletedTask. After the await, the callback returns the local. The dialog stays in a using block inside the UI lambda, so it is still disposed on the UI thread. The token check still happens before ShowDialog. The three outcomes stay the same, and the local stays null whenever the token is cancelled or the dialog does not return OK.

One point still needs a look: how InvokeOnUiAsync passes on an exception thrown while the dialog is built or shown. The old helper put it on the returned task, and ConnectAsync's surrounding catch depends on that, because it disposes the TCP client and rethrows. A test should check that confirm-only yields empty credentials, that a cancelled dialog yields null, that an already-cancelled token yields null without a dialog appearing, and that a failure in the dialog still makes the connection attempt fail.